The world-building helpers cannot yet support the new scenery and streaming planned for the Copenhagen and land courses. The Toftegårds Plads track needs flat quads that face up whatever order their corners come in. Frederiksberg's street trees and other placed models need a colour volume that quietly ignores cells outside its bounds. Streaming needs a distinct key for each 64 m object cell, including cells at negative coordinates. Without these, surfaces can render from the wrong side or vanish, and objects in different cells can land under the same key.

Today the only quad emitter is Q, which just forwards to Q4 with full vertex values, so the winding depends entirely on the order the caller gives the corners. For the track I compute ballast, sleepers and rails from a perpendicular that depends on the direction of each segment, so I cannot be sure of the corner order. I want a variant that takes an intended normal n. It takes the cross product of the diagonals (c − a and d − b) and dots it with n. If the result is at least zero it keeps the order, otherwise it emits a, d, c, b. Using the diagonals, not two edges, means a quad with a repeated corner (a triangle) still gets a sensible normal. Calling it twice with n and −n gives a two-sided face. When n lies in the plane of the quad, the dot is zero and the original order wins, which is acceptable.

The scene volume holds one Color32 per cell, indexed (y*sz+z)*sx+x, with alpha 0 meaning air. Set does nothing outside the bounds, so tree and lamp generators can paint blobs that spill over the edge without checking. Has returns false outside the bounds, so VolMesh treats the edges as open faces. I also add a three-argument Col that uses full brightness, since most palette colours are written with v = 1.

For streaming I add an integer CellKey(cx, cz). The existing float version shifts the x cell up and XORs in the z cell as a plain int. A negative z sign-extends and flips all the upper bits, so different cells can collide. In the new one I cast cz to uint first, so the high half stays the x cell. The catch is overload resolution: any existing call that passes ints to the float CellKey would now pick the new one and switch from 3 m cells to keying on the raw integer values. I still need to check the callers, especially houseOcc.

Tests should pin down the following. A quad built with n = up has its triangle normals pointing up for both corner orders. Keys differ for cells such as (0, −1), (−1, 0) and (0, 0). Vol.Set outside the bounds changes nothing, and Has outside the bounds returns false. The track mesh should be visible from above.